The strategy trigger code no longer builds against the project's shared enum definitions. The entrust price types, entrust amount types and notification types it refers to use member names that the unified definitions no longer carry, so the strategy engine cannot resolve which handicap price to use, whether an amount is fixed, or how to tag its notification. This code should build again and behave exactly as before: each price type picks the same handicap level, fixed amounts still carry their share count, and strategy notices still reach the strategy monitor channel.

The method that works out an entrust price switches on `EntrustPriceType`. Each case calls `QuoteHelper.GetHandicapPrice` with the snapshot, one `Handicap` level, the direction `bs`, `OffsetType.Value`, the trigger action's `EntrustPriceOffset` and `priceStep`. Limit up and limit down map to `Handicap.UpPrice` and `Handicap.DownPrice`. The five buy levels map to `BidPrice1` through `BidPrice5`, and the five sell levels map to `OfferPrice1` through `OfferPrice5`. Further down, a trigger action is built with `EntrustAmountType.FixedNumber`, and a notify method publishes a `NotifyMessage` tagged `NotificationType.StrategyNotificationInfo`.

Those member names no longer line up with the enum definitions the project now compiles against. The related files use the same new names. `GetEntrustAmount` and the description builder now test `FixedAmount`. Another notifier uses `MarketWarn`. The deal-return sample code uses `Secu`, `Futu` and `Option`. One view model imports `Bribebex.PBOXFAST.Infrastructure.Enums` instead of the old adapter namespaces. So this is probably a consolidation onto one set of enums, and this file has to follow it. The price cases become `UpPrice`, `DownPrice`, `BidPrice1..5` and `AskPrice1..5`. The amount type becomes `FixedAmount`, and the notification becomes `StrategyMonitor`.

I could add aliases or keep the old members marked obsolete in the enum, but that leaves two names for one value, and every other caller is already moving to the new names. Renaming at the call sites keeps one vocabulary. The `Handicap` arguments in this switch stay exactly as they are. The enum label says `Ask`, but the handicap member it maps to is still `OfferPrice`, and that mismatch is intentional. I also need each renamed case to keep its old target level, so that `AskPrice3` still goes to `OfferPrice3` and `BidPrice2` to `BidPrice2`. Swapping bid and ask here would invert the order side without any compile error.

Underlying values are an edge case worth checking. If strategies or settings are saved with the enum stored by name, saved data using `BuyPrice1` or `FixedNumber` would stop loading after the rename. If they are stored as integers, nothing changes, as long as the new members keep the same ordinals. That needs a look in the enum file and in the persistence code. `GetDescription()` output is used in the description builder, so the description attributes should also stay identical, or the UI text will shift. The comment in `GetEntrustAmount` still says "Only FixedNumber gives an amount", and it can be brought in line while I'm there.

Any other switch or comparison on these enums elsewhere must also use the new names, or the build stays broken. The compiler will point those out. I still need to confirm that the subscriber listening for strategy notifications filters on the type now called `StrategyMonitor`, so that messages are still routed to the same place.

A test should run every `EntrustPriceType` member through the price calculation against a known snapshot and assert which `Handicap` level is read. That pins the bid-to-bid and ask-to-offer mapping and the up/down limits. A second test should build a trigger action and check that `GetEntrustAmount` returns the amount under `FixedAmount` and 0 for any other type. A third should check that the published `NotifyMessage` carries `StrategyMonitor`. If persistence is by name, a round-trip test on a saved strategy belongs there too.